The character-analysis code is full of misspelled identifiers. The entry point is called "Anlize", the horizontal-line counter is "HolizontalLineCount", and the private helpers are "ChangAngle" and "Darw". These names are hard to search for, easy to mistype when calling, and make the turning-point analysis look sloppier than it is. I want them corrected to ordinary English spellings across the class and its collection, with no change to behaviour. Any other code that calls the analysis or reads the counter should keep compiling and produce exactly the same counts and console output.

The collection's analysis method loops over every CharAttr in CharAttrs and calls each one's own analysis method. Both are spelled Anlize. Inside CharAttr, the analysis walks CharLines and treats a zero VectorX or VectorY as a straight segment. It tracks the sign of VectorY to find where the direction turns, and at each turn it hands the middle line of the run, CharLines[(i + v) / 2], to a private helper called ChangAngle. A second routine does the same walk but calls a helper called Darw. It also bumps HolizontalLineCount when a segment with VectorX == 0 and VectorY >= 0 is longer than 0.4 of Parent.CharSize.Size.Width. It then prints a tab-separated line of all the counters.

Nothing here is broken in behaviour. The problem is the names. Anlize, Holizontal, Chang and Darw are misspellings of Analyze, Horizontal, Change and Draw. Anyone reading or searching the code for the normal word will miss them, and new callers are likely to mistype them. The project already has cleanup of this kind under way, replacing raw glBegin integers and a literal pi with named constants, so fixing these spellings fits that direction.

I'm doing a pure rename rather than adding correctly spelled aliases that forward to the old names. Keeping both spellings would leave the confusion in place, and every member involved is either internal or private, so there is no outside API to protect. I'm also not changing what anything counts or how the walk works. Whether HorizontalLineCount really measures what its name says, given the condition it checks, is a separate question from spelling. The same goes for the second routine falling back to ChangeAngle rather than Draw for its final run. Both are worth a separate look, but folding logic changes into a rename would make the rename hard to review.

ChangAngle and Darw are private, so every call site is in this class: the turn handling inside both loops and the trailing `if (Count > 0)` calls after them. All of them have to be renamed together, including the one in the second routine that calls ChangAngle. Anlize and HolizontalLineCount are internal, so other files in the assembly probably call the analysis or read the counter. I still need to search the project for any remaining references before building. Reflection or string-based lookups by member name are unlikely for internal members, but a quick text search for the old spellings would rule them out.

The console output doesn't contain any member names. It only concatenates the values: HoleCount, VerticalLineCount, the horizontal count, Line0011Count, Line0110Count and the four corner counts. Its format and column order therefore stay identical, and so do the Chinese comments marking straight lines, down and left.

For verification, the build must succeed with no lingering references to the old spellings. A test should run the analysis on a fixed character and check that each counter, especially the horizontal count, has the same value as before the rename. A test that captures the tab-separated console line and compares it to the output from the original code would cover the whole routine at once.